The generated code behind the MVS processing report templates (DSM/orthophoto and dense point cloud) still imports namespaces that the templates no longer use or that no longer resolve, such as the RazorEngine ImpromptuInterface dynamic namespace and several Alrinor.Sprout namespaces. These stale imports should go so the reporting project builds cleanly against the current libraries.

This generated template class opens several namespaces it no longer needs: RazorEngine.Compilation.ImpromptuInterface.Dynamic, Alrinor.Sprout.Utility.Log, Alrinor.Sprout.Dom.Workspace, Alrinor.Sprout.Model.Modules and Alrinor.Sprout.Dom.Apps.Report. Some of these probably no longer exist after the surrounding library moves, so they either fail to compile or leave warnings. Elsewhere in the reporting project types are being fully qualified instead, for example Alrinor.Sprout.Utility.Pair and the Persistence.Settings types, which fits dropping broad imports.

I will keep the #line markers in place and only empty the using lines under them, so line mapping back to the .cshtml stays intact. I have to do the same in the sibling dense point cloud template and still need to check that no remaining code in this file depends on those namespaces. The real test is that the reporting project compiles and that both MVS reports still render.